The brief reports for Bronze, Silver, Gold, Sport, Academy and SalleManage sales should sum each invoice's line prices within a chosen date range. Today the range does not filter these sums reliably: the date conditions end up in the wrong part of the statement, after the grouping and ordering. Opening a brief list with no sort column also fails. These reports should honour the from/to dates, return everything when no range is given, and fall back to a sensible order when no sort is supplied. People use them to total sales for a period, so a wrong total is a real problem.

Each brief method builds one statement. It inner-joins the invoice table to its line table in the where clause and groups by the invoice's ID, date and Name. It then appends "order by" with the sanitized sort text and, when asc is false, a descending direction. The date filtering happens afterwards, probably through Utils.GetDateCmd as in the profit queries, which receive the finished text including its ORDER BY. The comment above the Bronze query says FDate sits in the GROUP BY so the column GetDateCmd names can be used by the date filter. The design therefore relies on GetDateCmd attaching its conditions to text that is already complete.

That is the cause. Date conditions placed after a GROUP BY and ORDER BY are either invalid or have to become a HAVING on a grouped column. The text has no marked place for the filter, so GetDateCmd has to guess where it belongs. The second problem is in SafeSort. For null or empty input it returns the input unchanged, which leaves a bare "order by" and a broken statement.

The fix I want is an explicit marker. I add "AND {date}" to each join condition, ahead of the Group by. GetDateCmd then puts its conditions in place of "{date}", or drops the whole "AND {date}" when there is no range, so the statement stays valid either way. I could instead keep GROUP BY on the date and filter with HAVING, which the Bronze comment hints at, or split the string at "Group by" and insert the conditions there. Both are fragile and differ from table to table. Filtering rows in the where clause before they are summed also says directly what the report means. For the sort, SafeSort returns "ID" when the input is null or empty. In these joined queries an unqualified ID probably resolves to the selected invoice ID, but I should check that the database does not reject it as ambiguous.

The edge cases I care about are a range with only one end, with neither end, and with both ends. The placeholder has to be handled in all three. The date condition must use the right column for each table: FBronze uses FDate, while the others use Date. That column comes from the argument passed to GetDateCmd, not from the SQL text, so I need to confirm each caller passes the right one. Invoices that have no lines are still dropped by the inner join, which is intended.

This only works if GetDateCmd understands "{date}", so that helper changes with this. So must every query that passes through it. The profit queries gain "AND {date}" and a group by ID, TITLE, and the FormingDetail list now builds on a shared select with "AND {date}". I also need to search for any other caller whose text lacks the marker, since those would stop being filtered or would still receive conditions appended at the end.

Tests should create invoices with lines on dates inside and outside a range. They should then check that the brief sums include only the in-range lines, that a null range returns every invoice with its full sum, and that a one-sided range cuts on the right side. A null or empty sort should return rows in ID order instead of throwing, and asc set to false should still reverse that order.